The small sound-playing utility compiles with warnings: a compression namespace is imported but never used, and an exception variable is declared but never read. The path setup also reuses one variable for two meanings. I want a warning-free, clearer version that behaves exactly the same.

Right now Main stores the full executable path from Process.GetCurrentProcess().MainModule.FileName in a variable named currentDirectory. It then overwrites that variable with Path.GetDirectoryName of itself before combining it with "completehint.wav". The name is wrong for the first assignment and easy to confuse with the working directory, which the comment explicitly says is not used. I'll collapse this into a single expression assigned to executableDirectory, so the name matches what it holds. The call to PlaySound with SND_FILENAME stays blocking, as it is now.

The catch block swallows everything and never touches ex, which raises an unused-variable warning. Dropping the variable name while keeping catch (Exception) leaves the silent-failure behaviour exactly as it is. The System.IO.Compression using is unreferenced and can go. There is no logic change, so the check is simply that the program builds cleanly and still plays the sound when launched from another directory.